The UI tests have no easy way to create a new label document through File > New. Every test that needs a document has to script the label stock dialog and then find the resulting MDI child on its own. I want a single call that does this, with optional stock settings, so document tests stay short.

The Dialogs test module already has answerNext, which handles the next modal form with a callback, and click for ribbon items. File > New on frmMidaDexMain opens frmLabelStock modally, and a document appears only if that dialog returns OK. So a helper can queue an answer that casts the form to frmLabelStock, runs an optional caller action to set its boxes, and sets DialogResult to OK. It then performs miFileNew's click and returns ActiveMdiChild cast to frmMidaDexDocument. I make change an optional Action so the zoom and command-line tests can take the default stock, while the round-trip test sets LabelWidth and Rows.

The cancel path is left to closeNext in the test itself, because this helper always answers OK. The tests should check that the returned document is visible and maximized and that it carries the chosen stock width.